The field accessors in the IL2CPP proxy classes, such as BririnexRemoteStorageTest, are hard to read. Every read and write of an instance field or static field converts the native pointer to IntPtr even when it already is one, and only then to a byte or void pointer. The same noise repeats in every property across many proxy classes, so the actual pointer arithmetic is easy to miss when reviewing or debugging field access. I want these accessors tidied so each reads plainly, with exactly the same behavior: the same offsets, the same values, and the same null handling.

Every field property in BririnexRemoteStorageTest follows one pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, casts that to byte*, adds the offset from il2cpp_field_get_offset, and then dereferences the result as the field's type: Vector2, int, IntPtr for the string and object references, and so on. The static setter for MESSAGE_FILE_NAME does much the same. It casts the result of ManagedStringToIl2Cpp to IntPtr and then to void* before passing it to il2cpp_field_static_set_value. The getters also cast the offset pointer to IntPtr before casting it to the final pointer type. The setters go straight from byte* to the typed pointer.

The problem is the inner cast. Il2CppObjectBaseToPtrNotNull and ManagedStringToIl2Cpp probably already return IntPtr. The setters store ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr results directly into IntPtr* slots, which supports that. So casting them to IntPtr again is an identity conversion that compiles to nothing and only adds visual noise. Since IntPtr converts explicitly to byte* and void*, I can drop that one cast and leave everything else alone.

I am deliberately not touching the outer (IntPtr) casts in the getters, the ones between the byte* sum and the final typed pointer. Those go from byte* to IntPtr and back to a typed pointer. They are also redundant in principle, but removing them is a separate cleanup. Keeping this change to one exact pattern makes it easy to review mechanically: each edited line differs only by the removal of "(IntPtr)" right after "(byte*)" or "(void*)" when it is applied to an IntPtr-returning call. I am also leaving the null checks alone. The callback fields return null for a zero pointer and otherwise a new CCallBack wrapper, and m_oRemoteStorage returns a new IBririnexRemoteStorage wrapper, so those semantics stay as they are.

There are few edge cases because the conversion is an identity. On both 32-bit and 64-bit targets, IntPtr to byte* keeps the full pointer width, with or without the extra cast. The offset is still cast to int and added to a byte*, so the arithmetic and its overflow behavior do not change. Strings are still converted on every read, and the setter still allocates a new native string. One thing to confirm is that none of the calls I touch return something other than IntPtr somewhere in the project. If one returned a different type, dropping the cast could change which conversion the compiler picks, and the build would break.

The same pattern appears across many proxy classes, so the cleanup has to cover them all to stay consistent. That includes BririnexNetworkTest for m_ScrollPos, m_oNetworkReceiveP2PTokenCB and m_oNetwork. It includes PCControllerHotkeyManager in UIScript, where the static m_instance setter and the list fields m_HotKeyMap, m_WeaponSwitchLst and m_Weaponlst use fully qualified UnhollowerBaseLib.IL2CPP calls. It also includes Sight_logic's float fields such as StartDis, SightStartDis, RecoilDis and RecoilTime. I will sweep the other proxy files for the same "(byte*)(IntPtr)IL2CPP." and "(void*)(IntPtr)" sequences so nothing is left half done.

Since behavior should not change, the main check is that the project still compiles cleanly in unsafe mode. A round-trip test would pin this down. Write m_FileCount and m_FileSize and read them back. Set m_Message and read it back as an equal string, and a null string should read as null. Assign a callback or interface object, then null, and confirm the getter returns a wrapper and then null. Read m_ScrollPos to confirm it still returns the struct value. Doing the same on a hotkey list field and a Sight_logic float would cover the other classes.